Two conversion problems need fixing. A URL with an '&' in its query string is linked only up to that point, so the rest of the address falls outside the link. HTML source pages that write the closing body tag in uppercase or mixed case, such as "</BODY>", fail to convert, even though the opening tag is already matched without regard to case. Both should work.

Each text line is HTML-encoded before the URL regex runs, so an '&' in a query string becomes "&amp;". The trailing character class of urlRx accepts '&' but not ';'. The match therefore stops at "&amp", and the link is cut short, with ";b=2" and whatever follows left as plain text. The simplest fix is to add ';' to that class, and I'll update the comment above the loop to say why. A side effect is that a semicolon typed right after a URL in prose now ends up inside the link. I accept that as the cost of keeping query strings whole.

In GenerateFromHtml, the opening "<body>" is found case-insensitively, but "</body>" uses a plain IndexOf. For "</BODY>" that returns -1, the length passed to Substring goes negative, and the call fails. I'll pass StringComparison.InvariantCultureIgnoreCase to match the opening tag and correct the summary, which currently documents the mismatch. Tests built on the TestSite helper should check three things: a URL like "a=1&b=2" is linked in full, a page using "<BODY>…</BODY>" yields its inner content, and lowercase tags still work.